Every run of the game writes its own log lines, like "CREO ARCHIVO" at start and "ENDDAY DAY:1 TIME:1080" at the end of a day, into a log.txt file in the save folder. The first write of each run creates that file anew. Players never asked for this file, and it clutters their save data. Logging calls should keep working but write nothing to disk.

Right now ownLog.write opens a StreamWriter on log.txt under Application.persistentDataPath the first time it is called. It creates the directory if needed, turns on AutoFlush and then appends each line. OnApplicationQuit closes the writer and sets it back to null. I want the calls to stay valid, so I am not deleting the class or hunting down every caller. The comment on the test names main.ownStart and main.endDay as callers, and there are probably others. I will empty write and OnApplicationQuit instead, which turns write into a no-op that drops the text. The static file field stays and simply remains null. Anything that still reads or flushes ownLog.file could hit a null reference, so those uses need a look.

On the test side, the fixture test that reads log.txt back and expects exactly the two lines can no longer pass. It also calls ownLog.file.Flush(), which would throw on null. I will remove that test, drop the System.IO using it needed, and take ownLog out of the list of debug tools in the header comment. A test could also pin down that write leaves no log.txt behind, but that is optional.